The utilities namespace has a composite key for three parts but none for two. Code that needs to look something up by a pair of values has to make do, either by nesting keys or by building strings. We want a two-part key that compares equal part by part.

The file already defines Key<T1, T2, T3> in SourceCode.Forms.Utilities, a struct that counts as equal when each of its parts is equal. Callers that key a dictionary or set on two values have no matching type. Padding the three-part key with a dummy third type is awkward. A tuple or anonymous type could work, but it would not fit the naming that callers of this namespace already use. So I am adding a Key<T1, T2> struct next to it, with public Primary and Secondary fields and a constructor.

Equals returns false for any object that is not a Key<T1, T2>, including null. Otherwise it compares each part with EqualityComparer<T>.Default, so null parts and value types work with no boxing tricks. GetHashCode handles a null part as 0 and combines the two with a multiply by 31 inside an unchecked block, so overflow never throws. I should probably mirror whatever the three-part key does there. Tests should check that equal pairs are equal and hash alike, that swapped or differing parts are unequal, that null parts work, and that a different type is unequal.